The level-complete screen in LevelComplte_BikeMaster asks iTween for an ease type named easeOutElasticJalteria when it pops in the Home, Retry and Next buttons. iTween.EaseType probably has no such member, so the script likely fails to compile or breaks whenever the iTween library is standard. The buttons should keep their springy pop-in, using only iTween's standard ease types.

In the coroutine that reveals the buttons, HomeBtn and RetryBtn are activated and tweened with iTween.ScaleFrom from 0.9 local scale over 0.5 s. After a 0.8 s wait, NextBtn is tweened the same way. All three calls pass easeType as iTween.EaseType.easeOutElasticJalteria. The suffix on that name is unclear. It is probably not in iTween's EaseType enum, so this file depends on a nonstandard member that other work likely drops. The fix that keeps the intended spring-back is the standard easeOutElastic, which matches the comment about springing back to the set scale. I'll change only the ease type and leave the scale, time, delay, isLocal and the 0.8 s wait as they are.

Other scripts may reference the same odd member, so I need to search the project for easeOutElasticJalteria and replace it everywhere. I also need to check whether the iTween source defines it and whether that definition should go. I haven't looked at Anim2 and the rest of this file yet, so they still need checking for the same value. A test should confirm the project compiles. It should also confirm that on level complete, Home and Retry appear and ease from 0.9 scale back to their set scale, followed by Next after the delay.